In the comments view model, loading all comments or posting a comment can crash when no feed item is set yet, because both paths read the item's Id. Separately, after all comments load successfully, the loading indicator stays on. Both commands should simply do nothing without an item, and loading should end after a successful fetch.

LoadAllComments sets LoadingAll to true and immediately calls apiModel.GetCommentsForMedia with item.Id. If the command runs before item is assigned, that dereference throws. PostCommentAction only checks that the parameter is a string and probably uses item further down in the same way. In the success branch where response.Comments.Count is greater than zero, the callback sets AllCommentsLoaded but never clears LoadingAll, so the spinner stays up.

I'll add an early return when item is null at the top of LoadAllComments, before LoadingAll is set, so a no-op doesn't leave the flag stuck. In PostCommentAction I'll extend the existing null check on text to include item. That keeps the fix small and avoids adding CanExecute logic. In the success branch I'll set LoadingAll to false next to AllCommentsLoaded. The error and empty-result paths still need a look to confirm they reset the flag. Tests should cover three things: both commands called with a null item neither throw nor change LoadingAll, and a non-empty response leaves LoadingAll false.